The task manager subscribes to the game-over and back-to-main events, but it never unsubscribes. Once it is destroyed, those events still reach its handlers on a dead object. Event listeners should follow the manager's lifetime: they attach when it comes alive and detach when it goes away.

At the moment the method that registers the saved variables (the sign-in day, the sign-in level and PROP_NAME) also adds _HandleGameOver and _HandleBackMain to EventManager. Nothing ever removes them. So a destroyed or replaced TaskManager stays in EventManager's listener list, and GAME_OVER or BACK_MAIN can still call into it. If that method runs more than once, the handlers probably get added twice. I'll leave the saved-variable registration where it is. I'll add the listeners in Awake and take them out in OnDestroy, so the subscription follows the component's own lifetime.

The tricky part is teardown. When the scene unloads or the app quits, EventManager may already be gone. Calling EventManager.Instance there could bring it back to life. So the removal only runs when EventManager.exists is true. A test should destroy the manager, then dispatch GAME_OVER and BACK_MAIN, and check that the handlers don't fire and Engine.exceptions stays empty. It should also check that a normal game over is still handled while the manager is alive.